The XML doc comment that says it "determines whe datapoint value is valid", with a dataPointType parameter, currently sits on HandleTelegram. That method takes a byte payload and does something else. The comment should describe the validation method it was written for, so that IntelliSense and generated docs are not misleading.

Right now the summary "Determines whe datapoint value is valid" and its param tag for dataPointType are attached to HandleTelegram(byte[] payload). That method has no dataPointType parameter. It starts by checking payload.Length against GetDataLength(). The param tag therefore names something that does not exist on that signature, and the summary describes the wrong behavior. The text plainly belongs to ValidateValue(DPTDateTimeType dataPointType), which takes exactly that parameter and checks hour and day ranges. My fix is to move the block onto ValidateValue rather than rewrite it.

I am keeping the wording, including the "whe" typo and the empty returns tag. I am writing no new doc for HandleTelegram either, so that the move stays minimal and does not change any behavior. There is nothing runtime to test. The one thing to confirm is that the build's XML documentation output no longer warns about a param tag that does not match HandleTelegram.